On the Flash page, the data box already copes with pasted text that is not hex: no write command is shown and the write button reports a format error. The address and length boxes do not. Pasting something like "12 ZZ" past their key filters makes the page fail while it rebuilds the read or write command, and the read button can fail the same way. Pasted bad address or length text should leave the command preview empty, in hex or decimal mode. The read button should report "指令格式错误" and send nothing.

The four address and length boxes are wired straight to WriteFlash and ReadFlash on TextChanged. The KeyPress filters stop bad characters being typed, but a paste or a programmatic Text set goes around them. When the text cannot be parsed in the current base, a FormatException comes out of the TextChanged handler with nothing to catch it. WriteDataTextBox_TextChanged already wraps WriteFlash in a try/catch after running Input, so the data path is covered and the address path is not. ReadFlashInstructionButton_Click calls ReadFlash unguarded before SerialCommand.SendByteData, so bad read text there also throws instead of reporting.

I don't want to move the try/catch inside WriteFlash or ReadFlash. The button handlers need the exception to reach them so they can show a dialog and skip the send. I'll pull the existing guarded body out of WriteDataTextBox_TextChanged into a WriteFlash_TextChanged handler and point the address and byte-count boxes at it. The data box keeps calling Input first and then the shared handler, so its single-space pair splitting still works. I'll add a matching ReadFlash_TextChanged that clears ReadFlashTextBox on FormatException, and wire StartTextBox and LengthTextBox to it. The read button gets the same treatment the write button has: catch FormatException, show "指令格式错误：" with the message, and return before sending.

The test should paste "12 ZZ" into StartTextBox and expect an empty ReadFlashTextBox. Clicking the read button should then give exactly one dialog containing "指令格式错误". It should switch to decimal and paste "ZZ 12" into StartAddressTextBox, expecting an empty write preview. Then setting "12" should give "EE 87 00 00 00 0C FF FF FC FF FF", which proves the preview recovers and the address really is read in decimal. The existing data-box and write-button checks, including that no frame reaches the panel, should still pass as before.